In the test scene, the credits are placed under a canvas scaled down to 0.01 and given an explicit speed of 0.01. Their position, scroll step and clickable area therefore live in shrunken units. A credits test cannot press on the credits at plain coordinates or check the scroll in whole steps. I want the credits laid out in unscaled pixels, far to the right of the camera, with the component's default scroll speed. The more-apps panel should keep its existing 100-units-per-world-unit layout, hanging down from the top of the screen.

Right now the test Program gives the whole canvas a localScale of 0.01. It puts the credits object at (1200, 400) inside it, with a BoxCollider2D of 800 by 3000 offset down by 1500, and sets Credits.speed to 0.01. MoreApps sits at (0, 500) under the same scaled canvas. Everything under the canvas inherits the shrink, including the credits collider and the credits movement. A test that wants to hold a pointer on the credits, or check how far they moved in a frame, would have to think in hundredths. The new credits test wants to press at points like (2000, -100) and expect the position to rise by exactly 1, or by Screen.height / 10, so the credits need to be unscaled.

I am not scaling the credits back up on their own object. Instead I leave the canvas at unit scale and move the 0.01 scale onto MoreApps, the one child that is laid out at 100 units per world unit. Its offset turns into (0, 5) in world terms, which matches the old 500 scaled down. The credits go to (2000, 0) so they stay well to the right of the camera. I stop overriding speed, so the component's own default applies; the test probably relies on that default giving a one-unit step per frame. The collider size and offset stay as they are, now in pixels.

The test should check several things: the section stacking, one plain frame of scroll, that holding the pointer over the collider freezes the scroll, and the jump after a drag. The GameplayTests and SDK tests that touch MoreApps should still find it under the canvas.